The cube grid code that picks and formats summary aggregates works with aggregate functions only as bare numbers cast to AggregateFunction: 0, 2, 3, 7, 15, 16, a -1 sentinel in another file, and a borrowed Cube.MATRIX_VISIBLE_SIZE constant that means "use the measure's own aggregation". Readers have to decode these codes from comments, and a change to the enum's values could silently break rendering. The code should say which aggregate it means, by name, everywhere these checks happen. Drawing, formatting, and formula compilation must behave exactly as they do now.

The summary cell drawing decodes the packed vColumnScroll entry. Dividing by -1024 gives the summary level. The low 8 bits give an AggregateFunction. When those bits equal Cube.MATRIX_VISIBLE_SIZE, the code falls back to cubeColumn.Aggregation. After that it branches on whether the code is below 16, which separates plain aggregates from ones that aggregate across the grouping column. It then masks with 15 to pick a display format: 2 and 3 print as plain numbers, 7 prints with four decimals, and 0 on a date without format "T" shows FAKE_DATE. The regular cell path repeats the same 0, 2, 3 and 7 checks against cubeColumn.Aggregation, and the string path repeats the 2 and 3 checks. Elsewhere, a formula column whose aggregation is -1 triggers CompileFunctionsForMeasures.

None of this is wrong in behaviour. The problem is that it is unreadable and fragile. Reusing MATRIX_VISIBLE_SIZE as an aggregate code is the worst case. It ties an aggregation sentinel to a layout constant that has nothing to do with it, so a change to the matrix size would quietly change which summaries inherit their aggregation.

My plan is to make AggregateFunction carry the names and replace every cast with them. Those names are Sum for 0, Count and CountNotNull for 2 and 3, StandardDeviation for 7, LowOrderMask for 15, SumOfComponents as the first cross-level code at 16, External for -1, and Inherit for the fallback. I considered private int constants local to this file instead. I prefer the enum because the -1 check lives in another file, and the enum is the type these values already travel as. Inherit has to take the same underlying value MATRIX_VISIBLE_SIZE has today, and I need to confirm that value fits in the low 8 bits. Otherwise the packed encoding written elsewhere stops matching. I should also look at wherever vColumnScroll is filled. It probably writes MATRIX_VISIBLE_SIZE into those bits, and it should use the same name.

The edge cases are about keeping numeric semantics. An ordered comparison between two enum values compares their underlying integers, so the test against SumOfComponents behaves like the old test against 16 only if that member is exactly 16. Masking with LowOrderMask works on an enum without any attribute, but it must equal 15. LowOrderMask and Inherit are not real aggregates. It is worth checking that no UI lists or switches over all enum values would now offer them to users. The same goes for SumOfComponents and External if they were not already members. The existing comments about "codes below 16" and "codes 2 and 3" will still be accurate, but I may reword them so they mention the names instead.

Beyond this file, the formula compilation check changes to External. Any other place that compares AggregateFunction to raw numbers should be found and converted the same way, so the old and new styles do not coexist.

A test should first pin down the underlying values of the affected members, because they must be exact. It should then check behaviour. A count or count-not-null summary renders as a plain number. A standard deviation summary renders with four decimals. A date measure with Sum and a non-"T" format still shows FAKE_DATE. A summary whose low bits hold the inherit code uses the measure's own aggregation. A code at or above SumOfComponents takes the cross-level path. A formula column with External aggregation still causes measure functions to be compiled.